The UI test helpers that open the main window and click its buttons or menu items process only one round of pending messages before the test goes on. Work the window does on its timers may not have run yet, so tests can see a half-updated window and fail at random. After opening the window and after each click, they should wait until that timer work has run, as it would before a real user's next click.

Today ShowMain pumps messages until main.Visible is true, then calls Application.DoEvents once and returns. Click calls PerformClick on the Button or ToolStripItem and then also calls DoEvents once. DoEvents drains only the messages already queued. A WinForms timer that is due a little later, or that gets queued while those messages are handled, has not fired by then. So list updates or dialogs driven by timers may not have happened when the test asserts.

I will add a public Settle(ms) helper that starts a Stopwatch and pumps through the existing PumpUntil until more than the given time has passed. The default is 300 ms. I will use it in place of both DoEvents calls. I choose a fixed wait over waiting on a condition because the helpers do not know what a given click will cause. Tests that expect something specific, such as a message box, still wait on it with PumpUntil. Tests should pin down that rows, selection and durations are correct right after Click returns.